When no code prefix is configured (the prefix length is zero), the code-table pages behave differently from prefixed mode because their data has no ACTUALCODE column at all. That column should always be present, with the short code filled in only when a prefix length is set. Pages without a prefix should then load and bind the same way as prefixed ones.

Right now BindData adds the ACTUALCODE column only inside the CodePrefixLength != 0 branch, and fills each row with the stored code minus its first CodePrefixLength characters. With a zero prefix length the column is never created. The grid probably has a bound column for ACTUALCODE at cell 5, so the table shape, and maybe binding itself, depends on configuration. I will add the column unconditionally, just before the prefix check, and leave the per-row Substring filling inside the check. I prefer this to making the grid column conditional, because one fixed data shape keeps the cell indexes (2 ID, 3 full code, 5 short code) stable in every mode.

With a zero prefix length, ACTUALCODE rows stay empty. The readers that copy Cells[5] into the code field are still guarded by CodePrefixLength != 0, so they do not pick up an empty value. The Substring risk for codes shorter than the prefix length stays as it is. The same move is needed in every sibling page's BindData, and comments that say the column "exists" or "is added" only with a prefix should say "filled" instead. A test should bind with prefix length zero and check that the column exists and is empty and that the form uses the full code. With a nonzero length it should confirm the prefix is still stripped.